On the group data entry form, several controls do nothing when used. The Delete button next to the group CPT list has no effect, so a wrongly added CPT code cannot be removed. Double-clicking a group POV does not open it for editing. Right-clicking the group lists (activity, CPT, clinic, community service, education CPT/provider/topic, encounter location, primary provider, type of contact) or the comment and SOAP boxes does not bring up their clear menu. Time fields and the SOAP box skip their validation. All of these should behave as the form's existing handler code intends.

The form already has handler methods for these actions: cmdGroupDeleteCPT_Click, lvwGroupPOV_DoubleClick, a set of MouseDown handlers for the group list views and the two rich text boxes, and Validating handlers for rtbSOAP, txtGroupActivityTime, txtGroupEduTime and txtTimeinGroup. The constructor only calls InitializeComponent, and the designer code does not attach any of these methods to their controls. So the methods are never called. The button does nothing, right-clicks show no menu, and bad time values go through without a check.

I could add the subscriptions to the designer file. That file gets regenerated, though, and edits there are easy to lose. It also looks like this wiring is exactly what got lost in the first place. I'll put the subscriptions in a small private method that the constructor calls right after InitializeComponent, because the controls must exist before anything can subscribe to them. This keeps the form code readable and makes the gap explicit. The visit form has the same problem with its dsm5list, the wellness list views and others, so it gets the same kind of method. There it is called after the idle-timer delegates in its constructor.

I have to be careful not to double-subscribe. If the designer already wires any of these events, the handler would run twice. A second run would be harmful for Delete and for the Validating prompts. I need to check the designer file for each event before I add it. I also need to confirm each handler's signature matches its delegate type: EventHandler, MouseEventHandler or CancelEventHandler.

Tests should drive the real UI paths. The first adds two CPT codes, selects the second, confirms the delete prompt and checks that only the first remains. That pins down that the selected row is removed, not the first one. The second simulates a right mouse-down on the clinic list, clicks the clear menu item and checks that only the clinic list empties while the encounter location and provider lists stay the same. On the visit form, a test should check that selecting a POV enables Edit. It should also check that both Edit and a double-click change the narrative and that the change is saved.